The byte-array comparison 基础功能.比较 does not give a dependable order when its two arrays differ in length, and two empty arrays are not clearly handled. A shorter array should order before a longer one, and two empty arrays should compare equal.

After the null checks, 比较 pins both arrays and reads them word by word. It branches on bs1.Length, for example on bs1.Length < 4. Nothing before that point checks that the two lengths match, so the reads probably follow bs1's length only. When bs2 is shorter, that can step past its end, and the result then depends on memory outside the array. Two empty arrays also go into the fixed block, where the pointers are probably null, which is risky at best. My fix is to return bs1.Length - bs2.Length before pinning whenever the lengths differ or bs1 is empty. This orders by length first. It also means that every later read stays inside both arrays, and that empty against empty gives zero. I prefer this to comparing the common prefix first, because it keeps the word loop untouched and makes its bounds easy to reason about.

Length-first ordering is not lexicographic, so the doc comment needs to say that a shorter array sorts first. Callers that assumed prefix ordering probably still need a look. The tests should pin three things: a four-byte array against the longer a, in both directions with opposite signs; new byte[0] compared with itself giving 0; and an empty array ordering before a.